The sale document's header row is reached through a member named `guc`, which tells a reader nothing about what it holds. The order class already exposes its header as `Cabecera`, and the order-entry refund checks are moving to that name too. The fiscal invoice builder should read and write the sale header under the same `Cabecera` name, so that the code compiles against the renamed document and reads consistently. Nothing the builder produces should change: the same early returns, the same customer refresh behaviour and the same fiscal fields and VAT breakdown.

BuildFiscalInfo takes a DocumentoVenta and builds a FraCoreInfo from its header. Today every header access goes through `documento.guc`. That covers the null guard at the top, the customer fields (TipoDocumento_Cliente, CIF_Cliente, PaisResidencia_Cliente), the hotel-room check that returns early, the issuer NIF, series, number, operation date, total and the five Base/IVA/Importe_IVA slots. It also writes customer data back into the header when the customer file is reloaded. What `guc` stands for is unclear from the name alone, and the header is the one member this builder relies on most.

The need is consistency. The document's header member is being exposed as `Cabecera`, matching `Order2.Cabecera`, which replaces that class's own unclear member name. OrderEntry's refund validation already reads `documento.Cabecera.Tipo`, `Abonado`, `Total_Con_Propina` and so on. If this builder keeps using `guc`, it will probably stop compiling once the document stops exposing that name. Even if both names were briefly available, it would read as if it touched a different row from everywhere else.

I could add `Cabecera` as an alias property over `guc` and leave the builder alone. That would keep two names for one row and leave this file as the odd one out. The callers elsewhere are switching outright, so I am doing the same here: a straight rename of each `documento.guc` to `documento.Cabecera`, with no change in logic. Any other file that still reads `guc` on a DocumentoVenta needs a look before the old name goes away. The project-wide search will find them.

The paths I have to keep intact are the two places that write into the header. With refrescarCliente set and a positive Codigo_Cliente, the customer row from CustomerMaintenance.agkz overwrites the header's customer type, NIF, country, name, long fiscal name, postcode and address before validation. It then recomputes nombreCliente through bjzd on the header. On the retry path, the same fields are written only when refrescarCliente is False and validation reported an error. There nombreCliente takes Nombre_Fiscal directly rather than going through bjzd. That asymmetry stays exactly as it is. The recipient postcode and address are then read back from the header, so they must come from the same row that was just written.

The other edge cases are unchanged in meaning. A Nothing document or header still returns (Nothing, ""). A non-empty Num_Habitacion_Hotel still returns with no model. Convert.ToInt32 on the header's Numero still throws rather than truncating when the number does not fit an Int32. hpj still receives the header row for the operation date, together with the single captured offset. Only five VAT slots are still read. The bjzd and hpj overloads take the header row itself, so their parameter types must accept what `Cabecera` returns. If that is the same typed row that `guc` returned, nothing else moves.

A test should pin down that the built FraCoreInfo is field-for-field the same for a given document. That covers issuer NIF, series, number, total, recipient block and the DesgloseIva entries. It should also check that a document with a Nothing header yields (Nothing, ""), and that a hotel-room document yields nothing. A refresh test should confirm that, after the call with refrescarCliente True, the document's `Cabecera` carries the reloaded customer's NIF, name and address. That proves the write-back still lands on the row the rest of the application reads.